Health insurance change notifications (premiums, subscriptions, the health insurance record itself and payments) never reach anyone. The recipient lookup for a record's table and entry runs, but the email and SMS targets stay empty afterwards, so every send step is skipped silently. The same happens in the other model notification code that uses this lookup. Configured recipients should receive the email and SMS summaries when a record is created, edited or deleted. A channel with no configured address should still be skipped on its own.

Each notification method starts with MailTo and SmsTo as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and sends only if MailTo or SmsTo is no longer "". The strings are passed by value with no ref or out at the call site. Whatever the helper finds cannot reach the caller's variables, so they are always "" and the email and SMS branches are always skipped. The comments about a channel being skipped while its string is empty describe the intended behaviour, but the empty case is the only one that can happen now.

The helper's signature is the obvious place to fix this, but ref or out parameters are not allowed on an async method. The helper is awaited, so I have it return both addresses as a pair. Each call site then deconstructs that pair into its existing variables, as in (MailTo, SmsTo) = await Utils.GetEmailSmsAddress(...). I keep passing the current values as arguments, so the argument lists stay the same and the helper can still use them as starting values. The helper change lives elsewhere. Every caller has to be updated in the same step, or its result would still be thrown away. That includes the four health insurance methods here and the callers in the other model services, whatever names they use for their address variables. I still need to search the project for any remaining caller.

The rest of each method stays as it is. The `!= ""` checks still decide each channel independently, so an entry with only an email or only an SMS target sends just that one. A test should mock the lookup to return a configured address for a table and entry, then assert that the mail or SMS send is called. It should also cover one channel empty while the other is set, and both empty, where nothing is sent.